The DISM setup code in the Device Guard module is full of casts that do nothing. A literal 1 is cast to uint before it goes to DismInitialize. The return codes are cast to int before they are logged. A uint local is set to (uint)0, and the switch over the feature result has a case (uint)0. The same clutter runs through the BIOS WMI and SureStart code. It makes the code harder to read, and it hides the casts that really matter. Please clear out these redundant casts without changing what the code does or what it logs.

The constructor calls DismInitialize((uint)1, null, null) and DismOpenSession. It checks iRetval against 0, and it logs the value in both the error and verbose messages as (int)iRetval. SetWindowsFeature declares uint retVal = (uint)0 and switches on it. Its first case label is (uint)0, and it falls through to the DISM_NERROR_SUCCESS_REBOOT_REQUIRED case, which does keep its cast because it is an enum member. All these casts add noise, and none of them is needed for the code to compile.

Some of the casts are easy to drop. A constant int literal converts implicitly to uint, so passing 1 to DismInitialize still compiles, as long as that parameter is a plain uint. The (uint)1 suggests it is, but I want to confirm that in the P/Invoke declaration, because if it were an enum the bare literal would not convert. The same rule about constant literals covers retVal = 0 and case 0 in a switch on uint. So the initial value, the matching and the fall-through into the reboot-required case all behave exactly as before.

The logging casts need more care. Dropping (int)iRetval only leaves the output unchanged if iRetval is already an int. If it is declared uint, a failure HRESULT with the high bit set would print as a large positive number instead of a negative one. That would change the log text people may be searching for. So I need to check how iRetval is declared and what the DismNativeMethods signatures return before I remove those casts. If the value is unsigned, I either keep the int cast or accept the new format on purpose.

The sibling changes follow the same idea. Redundant byte casts on byte arrays, a double semicolon, a cast on the result of InvokeMethod and a temporary variable all go away. Magic 0 and 1 codes become named enum values. As for tests, a feature toggle that returns success, one that returns reboot-required and one that fails should take the same paths as before. DISM initialization failures should produce the same logged numbers.